The StoreServ view model cannot open its dialogs. The capacity wizard, the enclosure settings popup, the InfoSight wizard and the data reduction calculator are all asked for by generic names. Those names belong to no dialog the StoreServ module registers, and they could clash with dialogs of the same kind in other modules. The view model should ask for its dialogs under names that carry the module's name. It should read its catalogue from the current StoreServ data repository. New disk groups and wizard runs should default to automatic availability, not in-stock, so the sizing picks parts on its own.

Right now the main view model calls PrismDialogService.ShowDialog with the bare names "CapacityWizard", "EnclosurePopupView", "InfosightWizard" and "DataReductionCalculator". The module class now registers its view models, its DefaultView and these four dialogs. The dialogs are registered as "StoreServCapacityWizard", "StoreServEnclosurePopupView", "StoreServInfosightWizard" and "StoreServDataReductionCalculator". The module's own comment says the prefix exists so the names don't clash with other modules' dialogs, and another product module is probably close to having its own wizards. The bare names would resolve to nothing, or to the wrong view, so every ShowDialog call in this file has to use the prefixed name.

I could register both the old and new names, or keep the bare names and rename the other modules' dialogs instead. Both leave a collision waiting to happen. Changing the strings in the calls is the smallest edit that lines up with the registrations. There are five call sites. The capacity wizard is opened twice: once when adding capacity to SelectedArray, and once for a new array's base configuration, where the caller passes showWizard. The enclosure, InfoSight and data reduction dialogs are opened once each. I need to make sure I catch all five. Any other file that opens these dialogs by name also still needs a look.

The repository field is typed as VallaNo.StoreServ.IO.DataRepository. The catalogue repository for StoreServ should come from VallaNo.StoreServ.Data.DataRepository.Instance, so I retype the field and its initializer to the Data namespace. I keep the field's name, _repo, so the code that uses it needs no edits. That still assumes the Data repository offers the same members the view model calls, which is worth checking when it compiles.

The capacity wizard is given "MagOverride" as VallaNo.StoreServ.Availability.Instock. Both places that build a StorageDiskGroup from the wizard's solution also pass Instock as the last argument. The wanted behaviour is for availability to default to automatic selection, so all four spots become Availability.AUTO. They have to change together. If the wizard sizes with one override and the disk group is built with another, the group would disagree with the solution the user just accepted. CapacitySolution has its own Availability property. I leave the disk-group constructor as it is rather than reading solution.Availability, because the wanted default is AUTO whatever the wizard reports. Instock may no longer exist on the enum, but I haven't confirmed that.

With these edits several usings look unused or refer to namespaces that probably no longer exist: Controls.RackView, Helper, StoreServ.Configuration, StoreServ.PEM and StoreServ.Performance. I drop them so the file builds cleanly. I keep StoreServ.IO and StoreServ.Data, because other types from them are probably still used. If a compile error points to one of the dropped namespaces, I'll restore it on purpose rather than guess.

A test should check that each name this view model passes to ShowDialog is one the StoreServ module registers. The easiest way is to resolve each one through a container that has run RegisterTypes. It should also check that adding capacity from a wizard solution yields a disk group whose availability is AUTO. A further check is that the repository instance the view model holds is the Data one, which probably works best as a build-time check.